In the blood colour panel, choosing a colour set that holds only one colour, or only copies of one colour, freezes the game. The second blood colour is redrawn forever. Such a set should work and simply use that colour for both ends.

PanelChangeColorBlood draws color_1 at random from the chosen set and starts color_2 as the same value. It then keeps redrawing color_2 while the two are equal. If every entry in the set is the same colour, the redraw can never succeed. The loop then spins on the main thread and the game hangs. A one-colour set like a plain white one is a reasonable thing to offer, so the draw has to allow it instead of requiring the designer to add a second colour.

I'll make the loop also check that the set has more than one distinct colour, using Distinct().Count() from System.Linq. Checking the array length would not be enough, because duplicate entries would still hang. When no other colour exists, color_2 keeps the first colour. A test should add a set containing only Color.white, click it with a timeout so a hang shows up as a failure, and check that every blood particle's start colour has white as both its min and max.